Creating a category through the Magento 2.3 connector sends the POST to a URL that contains the new category's Id. For a new category that is usually 0, which gives "V1/categories/0". The create call should post to the plain categories collection endpoint, so new categories can actually be created.

Right now the create method wraps the entity in a CategoryPostEntity. It then builds a RestRequest with the path $"V1/categories/{entity.Id}" and the POST method. The comment in the code already admits that a default Id of 0 produces "V1/categories/0". A new category has no server-assigned Id yet, so the Id has no business in the path. The path should probably be the collection endpoint "V1/categories", with the category data going only in the JSON body. The fix is to use that constant path and update the comment to say the Id is not part of it.

The headers and the serialized body built with JsonConvert and Converter.Settings stay as they are. One thing to check is whether a non-zero Id left in the serialized body affects how Magento treats the request. Any update path probably needs its own method if it should target a specific Id. A test should assert that the request resource is exactly "V1/categories" with method POST, whatever value entity.Id has.